Product archives carry decimal numbers written with a period, such as conversion factors like 1.8 and display range minimum and maximum values. On a machine set to a locale that uses a comma as the decimal separator, loading these files either fails or reads the wrong values. Product loading should read these numbers the same way on any machine, whatever its regional settings.

Today the CSV loaders call float.Parse and Single.Parse without a format provider, so they follow the current culture. That happens for the conversion factor numerators and denominators and for the display range MinimumValue and MaximumValue. The existing comments already admit the decimal separator depends on the machine's locale. Under de-DE the period is a group separator, so "1.8" probably parses as 18 instead of failing, which is worse than an error. The archive format is fixed data, not user input, so its numbers should always be read with the invariant culture. Reading them under the user's culture would tie one file to one locale. Passing CultureInfo.InvariantCulture to every parse site is the smallest fix, and the comments need updating to say so. The zero-denominator checks and the FormatException on bad input behave as before.

The test builds an archive with a conversions.csv holding 1.8 and 32.5 and sets CurrentCulture to de-DE. It checks that A_Numerator and B_Numerator come out as 1.8f and 32.5f, then restores the previous culture in a finally block so other tests are not affected.